The upload routine that registers the bid file list, encrypts the files with GmSSL and saves contract attachments uses local names that are hard to read. Two variables, `msg` and `MSG`, differ only by case and hold unrelated things: the outgoing request body and the parsed server reply. Others, such as `xxml`, `hs` and `tyc`, say nothing about their contents. This makes the method easy to misread and risky to edit. The locals should get names that describe what they hold, with no change to behaviour, request payloads or returned results.

The method first builds a `Cbbwjsc` object describing the file list: supplier id, bidder id, and one `bbwjscxx` entry per file group. It calls that object `msg`. It posts the object to `UploadWJXXURI`, keeps the raw reply in `xxml`, and deserializes the reply into a `WJXXShChMsg` named `MSG`. If `MSG.code` is not 200, it calls `RequestXianChShAsync(request, -1)` and returns a `CTaskData` with `Status = 0` and `MSG.msg` as its data. Further down, a `HashSet<string>` named `hs` tracks encrypted MD5s that have been checked or produced in this run. Near the end, `tyc` holds the raw reply from `JGHHeTFaPSaveURI` before it is parsed into `heTFaPMsg`.

The real problem is the `msg` / `MSG` pair. C# is case-sensitive, so both compile, but a reader can easily swap them. The outgoing object is also not a message in the same sense as the reply: the reply type's own field is called `msg`, which makes `MSG.msg` read as nonsense. `xxml` suggests XML when the reply is parsed as JSON. `hs` and `tyc` carry no meaning at all. This is a pure naming problem, so I am renaming locals and leaving the logic alone.

For the request body I am using `bbwjsc`. It matches the type `Cbbwjsc` and the `bbwjscxx` items added to it, so the parent and child read as a pair. I thought about something longer and more English, but the surrounding domain names are already pinyin abbreviations, and a mixed style would fit worse. The raw reply becomes `wjxxReply` and the parsed one `wjxxMsg`, both tied to the `UploadWJXXURI` endpoint. The contract attachment reply becomes `heTFaPReply`, which follows the existing `heTFaPMsg` so the reply/parsed pairing is the same in both places. The hash set becomes `verifiedGmSSLMD5s`, which says what goes in: `MD5_GmSSL` values that have been confirmed on disk or just produced by encryption.

The new names must not clash with anything already in scope. The loop variable `bbwjscxx` is a different identifier from `bbwjsc`, and `heTFaPMsg` already exists and is kept unchanged. I will check that nothing else in the method already uses `wjxxReply`, `wjxxMsg`, `heTFaPReply` or `verifiedGmSSLMD5s`. Every use of each renamed local has to change together: the two `Add` calls and the one `Contains` check on the hash set, the `.code` test and the `.msg` returned in `Data`, and the `bbwjscxx.Add` call inside the loop. Since these are locals, serialization is not affected. `PostAsync` serializes the object's properties, not the variable name, so the JSON sent to the server stays the same.

Nothing outside this method should need changes, because none of these names leave it. The comments next to the upload check and the hash set already describe the behaviour and still fit. The `Console.WriteLine` is untouched, and the early return path is untouched apart from the variable it reads.

A test should pin down that behaviour does not move. Given a reply with `code` other than 200, the method still returns `Status = 0` with the server's `msg` as `Data`. The posted request body should be byte-for-byte the same as before for the same input. A duplicate encrypted MD5 should still be verified or encrypted only once per run, which exercises the renamed hash set on both its add paths. A contract attachment save failure should still log through the same error path. Existing tests around this upload flow should pass without edits.